The repository tests check more than the behaviour each test is named for. They pile up secondary assertions on storage details and on state that nearby checks already cover. Trim them back to the core behaviour, so they are easier to read and maintain.

In the app client test, I create a client and then check several things: the `merchant-` prefix, the 44-character secret, a round trip through `VerifyClientCredentialsAsync`, and `LastUsedOnUtc` being set. There is also one more assertion that the stored `ClientSecretHash` differs from the returned secret. That one looks at how the row is stored rather than at what the repository does. After deactivation, the test already asserts that verification and `GetByPublicApiKeyAsync` return null. Reading `IsActive` back through `GetByClientIdAsync` repeats that outcome.

I will drop both assertions and keep the ones that describe observable repository behaviour. The same pruning is going on across the other repository test classes, so this file follows that pattern rather than adding new helpers. What the test must still pin down is the prefix, the secret length, successful verification, the `LastUsedOnUtc` update, `DeactivateAsync` returning false for an unknown id, and deactivated credentials no longer resolving.